The Sigma300 sample algorithm plugins, including the pulse generator, still report an older processing type and use stale enum names and imports. They no longer match the current type definitions. Each Sigma300 sample module should report block processing so the samples agree with the updated framework and build cleanly.

Sigma300PulseGen currently overrides ProcessingType to return EProcessingType.RealTime. The sibling Sigma300 samples report an assortment of values: RealTime for the on/off switch and mixer, Time for the advanced DSP module, Reentrant for the general EQ. These samples were probably never updated when the processing-type set was reworked. The related changes move every one of them to EProcessingType.Block, so I do the same here rather than pick a per-module value. The file also imports DortaTor.TypeDefinitions.Context and aliases Attribute to DortaTor.TypeDefinitions.Data.Attribute. Both are probably unused in this class, so I drop them. That should be checked by compiling, because any remaining Attribute reference would then be ambiguous between System.Attribute and DortaTor.TypeDefinitions.Data.Attribute.

Everything else in the pulse generator, such as Name returning "Sigma300PulseGen", stays as it is. Other Sigma300 files need matching edits of the same kind: the renamed EDataFormat and EPropertyUsage values go with the ProcessingType change. A test should assert that each Sigma300 sample plugin reports EProcessingType.Block.